The media engine cannot tell whether Direct3D is running on the software Basic Render Driver, and it cannot list the display adapters it could decode on. The display adapter service needs both facts to expose them to the services layer, for example to warn that no hardware adapter is present. Please make the intermediate D3D information provider report both.

Today the D3D information provider wrapper holds a native m_provider pointer and a syncRoot lock set in its constructor. It offers nothing about the adapters themselves. The new IDisplayAdapterService has to answer IsUsingBasicRenderDriver and GetDisplayAdapterInformation, so the wrapper needs matching calls. I am adding two methods that call into NativeModule under syncRoot, like the rest of the class. The basic-render check returns bool marshalled as U1, matching the native one-byte bool. For enumeration I take the adapter count once and fetch each index inside the same lock, so the list is consistent. I build one DisplayAdapterInformation per adapter from its device id, its index and its description.

The description comes back as a BSTR-style pointer, so I copy it into a managed string and then free it with SysFreeString. If the native get fails for some index, I skip that index rather than throw. The returned indices may then have gaps, but each one keeps its native position. The NativeModule entry points for count, get and the basic-render query still need adding. So does the service implementation. A test should check the order and count of the list, check that skipping works, and check the basic-render flag with no hardware adapter present.